When the turn passes to the other side, the action-point burst effect plays an extra time at the second action point, even though no action was taken. Each action should produce exactly one burst, and the turn reset should produce none.

In Update, the burst logic runs whenever actionsTakenThisTurn differs from lastActionsTaken. The first branch, probably the one for the first action, spawns at actionPoints[0]. Every other change falls into a bare else that spawns at actionPoints[1]. After the second action, ChangePlayer presumably resets the count to zero. That reset is also a change, so it hits the else and spawns a second burst at point 1. The comment even says "every later one point 1", which covers the reset too.

The smallest fix is to guard the else with actionsTakenThisTurn > 1. The change tracking through lastActionsTaken stays as it is, so the reset is still recorded without spawning anything. I update the comment to match. A test should take two actions and check that only two bursts exist: one at point 0, one at point 1, and nothing extra after the turn flips.